The track-tag helper that feeds duplicate hashing no longer matches the reworked result-row contract. Scanned files and entries inside containers are now handled through one shared row abstraction whose member names differ from what this class reads. The class needs to work against that contract so it keeps reporting file name, folder, owning category, native location and size, and keeps opening container streams. It also has to carry a hash-group number next to its existing priority. Behaviour must stay the same for both plain files and archive entries.

TrackTagInfo wraps a ChangeEntry in `_localFileInfo` and uses it for everything. It reads the name, folder, owning category, location and size through FileName, FolderPath, Owner, Location and SizeInBytes. It reads tags straight from disk when HasInternalStream is false. Otherwise it pulls a bounded stream from the archive entry through GetMediaDataStream(MaxStreamLength). The size is also used as the default TagLength and as the threshold for deciding whether a tag region or the largest EXIF block covers more than half the file.

ChangeEntry is now an interface that both FileEntry and ArchiveEntry implement, and it uses different names. It has Name, ParentDirectory (a Category), NativeFullPath and Size. ArchiveEntry opens its bounded data through a method that takes a minimum length and returns FileSystemHelper.OpenFile. I plan to remap each property rather than add old-name shims to the interface. The interface is already large, and aliases would leave two names for the same data in every implementation.

The mapping mostly lines up. FileName becomes Name, Location becomes NativeFullPath, and every SizeInBytes becomes Size. That includes the `/ 2` comparisons in SizeAndContent and the EXIF branch, so the more-than-half rule stays as it is. Owner becomes ParentDirectory directly, since both are Category. FolderPath needs the most care. I plan to derive it from ParentDirectory.ToString(), but I still need to check whether the old FolderPath ended with a separator. FileEntry exposes a separate FullPathWithEndSeparator built with ToDirectoryString(), which suggests plain ToString() has no trailing separator. Any caller that joins FolderPath with a name needs a look. The disk path passed to TagFile.CreateFromPath keeps going through NativePath.GetPath, now fed from NativeFullPath. The archive branch calls OpenStream(MaxStreamLength) and still only runs when FileSize is at most MaxStreamLength, with the existing null check on the returned stream.

The contract now has a HashGroup alongside Priority. TrackTagInfo already holds `_priority` with a plain getter and setter, so I'll add a matching `_hashGroup` field and property. That lets the grouping code set and read it the same way. IHashState probably needs the member too, which I still have to confirm.

While I'm in SizeAndContent, I'll drop the TagLib.Mpeg4.File block. It only reads MdatRegions.Count into a local that nothing uses, so removing it changes no behaviour. In ParentChainExtensions.EnumerateChain I'll switch the loop test to `is not null`. That keeps the walk identical and avoids any user-defined equality operator on Category. Other code that still uses the old ChangeEntry names, or that reaches GetMediaDataStream, has to move in the same step. The compiler will flag those sites.

Tests should cover both kinds of entry. For a plain file entry, FileName, Owner, Location and FileSize should match the FileEntry's Name, ParentDirectory, NativeFullPath and Size. FolderPath should be checked for the exact string format, trailing separator or not. For an archive entry at or under MaxStreamLength, the tag should be read through the stream. Over the limit, no stream should be opened. A tag region just over half the file size should set TagStart and TagLength, while one at exactly half should not. HashGroup should round-trip independently of Priority. EnumerateChain should still yield parents nearest first and stop at the root.